The add-in's form classes are being gathered under a Forms namespace, with one sub-namespace per feature, as is already happening for Organization Setup. The Task Lookup form does not fit this yet. Its class is named exactly like the TaskLookup namespace that holds the starter class, so any unqualified "TaskLookup" in the starter is easy to misread and can become ambiguous once the form moves. The form should live under the Forms namespace with a name that cannot be mistaken for a namespace. Opening the lookup, choosing a task and closing it must all behave as they do today.

TaskLookupAddIn sits in IxsaRen.ProjectCost.AddIn.TaskLookup. It keeps a field of type TaskLookup, creates that form when the Dexterity lookup window asks for it, and hooks its Closing event. It copies the project ID, security level, security type and open-tasks-only flag from WpfLookupWindow, then subscribes to TaskSelected using the nested TaskLookup.TaskSelectedEventArgs and calls FillTreeView. When a task is picked, the handler writes e.TaskId into ZTaskId and runs that field's validate script. Every bare "TaskLookup" in this file therefore names a type that shares its name with the enclosing namespace. C# handles this poorly, and it will probably stop resolving cleanly once the form leaves this namespace.

I'd rather rename the form to TaskLookupWindow and move it into IxsaRen.ProjectCost.AddIn.Forms.TaskLookup than fully qualify each use or add a using alias. Qualifying or aliasing leaves the collision in place for the next person who reads the code. Here I add a using for the new namespace and update the field type, the constructor call, the generic argument of EventHandler, and the TaskLookup_TaskSelected signature. These must all change together, because TaskSelectedEventArgs is nested in the form and moves with it. I also leave alone the order in which the filters are assigned before FillTreeView, since filling reads them.

The form's own source, and probably its designer partial and resource file, need the same rename and namespace change. I still need to check them, along with anything else that refers to the old type. To test it, I'd confirm the project builds without ambiguity errors. Then I'd open the lookup from the host, check that the filters and tree look the same as before, pick a task and see that ZTaskId is filled and validated, and check that closing the lookup still runs TaskLookup_Closing.